The standalone exam system is now sold as "明远单机版考试系统", but the registration code has no entry for that product name. As a result, it gets none of the standalone settings or a download link. Its download page should be the configurable one, not a fixed vendor URL. When the usage-limit prompt appears, the registration dialog should come up before any browser window opens.

The product switch in this class maps each known product name to its m, n, KeyWord and url_taobao. It knows the 顶伯 editions only, so the 明远 standalone edition falls through. I will add a case for it with the same standalone values: m = 6, n = 7 and KeyWord "standalone". Its url_taobao will be MyModule.DownLoadUrl, which startup fills from the application settings. I use that value rather than writing in another address, so the page follows configuration. The other RegClass switch gets the same case so the two stay in step.

In tishi, Process.Start(url_taobao) currently runs right after the message box. That puts the browser in front of Form4. I will move it after the dialog and Application.Exit. I will also initialise usetime to 0 and have the catch return usetime, so it reports the value reached rather than a fixed 0. The RegClass version of tishi gets the same two changes. A test should check that the new name picks the standalone values and that url_taobao equals MyModule.DownLoadUrl.